Calling the dispatcher-based collection update helper is clumsy. Callers must use the static class syntax and pass every delegate explicitly, even when they need no ignore filter and no in-place update of matches. It should read like a normal method call on the target list, with those two delegates optional.

UpdateCollectionDispatch is a static helper in the Utils namespace. It takes the target IList<T1>, a source sequence, a mapper, an equality checker, an ignoreOnTrue predicate and an updateExistingMatch action. Per its comment, it invokes the work on the interface thread and blocks until it returns the change flag. Every caller has to name the utility class and supply all six arguments. Many of them probably pass null for the last two, so the body likely already tolerates null there. I still need to confirm that before leaning on it, and the same goes for whatever non-dispatch update it forwards to.

The cleanest fix is to make target an extension parameter and default the last two delegates to null. That keeps one signature instead of a set of overloads. Overloads could also clash over resolution with the generic delegates. Existing explicit calls still compile. Call sites in other files can then be simplified.

A test should call it as an extension on a list with only mapper and equality checker supplied. It should check that items get added and removed, that nothing throws for the absent delegates, and that the return value reports the change correctly.